Sending a gift debits the sender's points as soon as the gift and balance check pass, before the gift is actually saved. If the save fails, the user has lost points for a gift that was never sent. Points should only be deducted once the gift has been recorded.

Right now, inside the dr.Read() branch, once the sender's balance check passes, the else branch marked "开始赠送" calls us.updateinte straight away with the integral cost and a note naming dr["gName"]. Only after that does gt.SaveGift run. If SaveGift returns zero or less, the response is not "succ", but the points are already gone. I want the charge to follow the save. Moving the whole SaveGift call up into the reader branch would tangle it with the reader's lifetime. Instead I'll capture the cost and gift name in two locals, giftCost and giftName, and call updateinte only inside the SaveGift > 0 branch, before writing "succ".

The gift name has to be copied while the reader is still positioned, so I read it there. I guard on giftCost > 0 so free gifts, or paths that never reach the else branch, don't log a zero-point deduction. A test should check that a failed SaveGift leaves the user's integral unchanged, and that a successful one deducts exactly once with the same description text as before.